If a settings send or a device command is requested while another MQTT exchange is still waiting for its acknowledgement, the second request is correctly refused as "Busy". But that refusal also wipes the first exchange's state: the busy flag, the awaited serial, the pending response and the open popups. The first exchange then loses its acknowledgement, and a third request can slip in. A refused request should leave the exchange in progress untouched, so that exchange completes and is acknowledged normally. This should hold whichever comes first, a setting or a command.

All three send paths share one pattern. They check a busy flag, then set it, then send, and a finally block resets everything. In SendSettingsAsync the MqttHelper.IsBusy check sits inside the try, so returning "Busy" still runs the finally. Its own comment says that finally clears the flag held by the exchange in progress. SendCommandAsync is similar. Its finally unconditionally pops every popup and resets IsBusy, DeviceResponse, AwaitingFromSerial and UserId. So any exit before it sets IsBusy, probably including its busy refusal, destroys the other exchange's state. SetSettingsAsync has the same problem with its own busy field: the check returns false from inside the try.

For SendSettingsAsync the busy check is essentially the first thing in the method, so I can move it above the try. A refused call then never reaches the finally. The popup object is still constructed first, but nothing is pushed, so that is harmless.

SendCommandAsync does a lot of work inside the try before it reaches MqttHelper.IsBusy = true. I would rather not restructure that. Instead I add a local flag that becomes true right after the call takes IsBusy, and I make the whole finally body conditional on it. Any earlier exit, whether a busy refusal, another early return, or an exception, then leaves the shared state and popups alone. Once the call owns the exchange, the cleanup behaves as it does today.

For SetSettingsAsync I also hoist the busy check above the try. This reorders it ahead of the device.Connected check. While a send is in progress, a call for a disconnected device now returns false instead of throwing DeviceNotConnectedException and being logged. I accept that, because the refusal happens either way, but it is worth knowing. I should still check whether the finally there does anything beyond clearing busy.

The test needs a real overlap. The fake cloud should hold back its answer to the first request until the second has been asked for. First, a setting waits for its acknowledgement while the work command is tapped. The second request must show the "Busy" alert, and MqttHelper.IsBusy must still be true afterwards. Once the first exchange is released, IsBusy should clear, the popup stack should empty, and no alerts should remain open. Then the same check should run in the reverse order, with the command first and the setting second.